The divide-calculation form's code is harder to read than it needs to be. Values come back from the XML loader and are cast to the type they already have. Temporary variables only copy another value. The integer sampling-number formula is wrapped in a needless conversion. Some names mislead: the start of each divided range is called an "end time", and a directory path is called a CSV name. I'd like this cleaned up so the next person can follow the divide and merge logic easily. The grid values, loaded settings and merged CSV output must stay exactly as they are today.

The form loads the cycle-mode CSV item names and the divide-calculation settings through `XmlHelper.read<T>`, and the divide list and merge code follow. In the load paths, the result is either cast to the same type it was read as, or stored in an `object` called `all` and cast back before it reaches `LoadPreviousDataEvent`. The generic type argument probably already fixes the return type, so those casts add nothing. I can pass the result straight through. If `read<T>` really returned `object`, the compiler would reject that, so the build itself checks this assumption.

The divide list builder is where the names hurt most. `iEndTime1` holds the first time of each divided range. For the first block it equals `iStartTime`. For later blocks it is `iStartTime - OverlapNumber`, so each block reaches back by the overlap. The name makes it look like a second end time next to `iEndTime`, which it is not. I'll rename it to `iRangeStart` everywhere it appears, including the `dgDivideList.Rows.Add` call, and leave the Japanese comments as they are. In the same loop, `Convert.ToInt32(SamplingNumber * OverlapNumber / DivideDataNumber)` wraps arithmetic whose result is assigned into an `int`. The operands are probably all integers, so the conversion does nothing and the division already truncates. If any operand were a double, dropping the conversion would fail to compile rather than quietly change the result, so this is low risk. The evaluation order stays the same: multiply first, then divide.

In the merge routine, `CsvName` holds either `PatternFolder` or `DefVal.DIR_CSVDATA`, and it is passed to `Directory.GetFiles` as the folder. It is a directory, so `CsvDir` is the honest name. `FilePath` is only a copy of `MergeFilePath`, so I read the file from `MergeFilePath` directly. `items0` holds the split fields of the last data line, and `lastItems` says that. In the header-calculation loop, `foreach (var rows in all)` followed by `var row = rows` collapses to iterating `row` directly. The several `overlinetext` copies before `AppendLine` can go the same way.

`IIGBTControl.Validation` builds an empty list in a local, with odd indentation, and returns it. Returning `new List<string>()` directly behaves the same. Callers still get a fresh, mutable empty list each time, which matters if any of them add to it.

Elsewhere, the interface-side form file has a `using IGBTCommon;` that nothing there appears to use. I'll drop it, and the compiler will confirm whether anything in that file needed it. I'm deliberately not changing behaviour here. The overlap arithmetic, the `IsPatternReadOk` early return, the header lookups and the error handling all stay as they are. Folding this into a rewrite of the merge logic would make the review much harder to trust.

A test should pin down the divide list for a known `SamplingNumber`, `OverlapNumber`, `DivideDataNumber` and cycle-mode data count. It should check that row one starts at 1, that later rows start at the block start minus the overlap, and that the sampling column matches the truncated integer formula. A second check would merge a small set of `ModuleName_??.csv` files and compare the combined output and headers against today's result. Loading a saved divide-calculation XML should also fill the form exactly as before.